The journal screen cannot show artwork for its tasks. It needs icons for a recipe to cook, a chef to discover or upgrade, a world to unlock, and a general icon for each task type. Without these, journal task cells have no pictures to display.

RYCellDisplayManager already resolves cell sprites by calling Resources.Load with a folder prefix plus an identifier, for example "SpinRewards/" plus the reward, and "Subscription/item". The journal work adds task types (eCookNewRecipe, eDiscoverChefs, eUpgradeChefs, eTravelNewPlace), and its cells need matching art. Nothing here supplies it yet, so the cell code has nowhere to get a sprite from. I'll follow the existing pattern and add one getter per kind of picture. Recipes load from "Recipes/" by id. Chefs load from "Chefs/" with a "discover_" or "upgrade_" prefix. Worlds load from "Worlds/" by level. A general per-task-type icon loads from "JournalTasks/" by the enum name.

I'm not routing this through the asset-bundle path that the journal Spine uses. The sprite getters already read plain Resources folders, and mixing the two approaches would be inconsistent. The recipe getter takes a taskType it doesn't use yet. I'm keeping it so the call sites stay uniform. Resources.Load returns null for a missing file, so callers should probably handle a null sprite. A test should check that each getter asks for the exact path string, including the enum-name form that ChefType and JournalTaskType produce through ToString.